In the add-account-title click handler, the value passed as the last argument to the account-title configuration form is held in a local called `flg`, which reads like a flag. It is really an identifier. The code should name it for what it is, so readers are not misled about what the form receives.

Btn_add_Click declares a uint local set to 0 and passes it as the final constructor argument to AccountTitleCfgForm_C351, next to the data object, a 0, the state, and the two manager references. Nothing else in the handler reads or writes this local. Its name, `flg`, suggests a boolean-style mode flag. The form probably treats that parameter as an ID. On the add path the ID is unknown, so it stays 0. I am renaming it to `id` so the call site says what it means.

This is a rename only. The value stays 0 and the call order is unchanged, so behavior should be identical. I want to check whether other handlers in the file, such as an edit path, use the same `flg` naming. If they do, they should be renamed the same way for consistency. I also want to confirm the constructor's parameter name agrees with `id`. No new test is needed beyond confirming that adding still opens the form and works as before.